The time-input control works, but parts of its code are hard to read. The handler wired to the inner text box's ValueChanged event has a name that suggests a NumericUpDown control, which the field is not. The visual-styles painting path declares its renderer as null and assigns it on the next line. The wanted result is clearer naming and simpler code with no change in behaviour, so later maintenance is less error-prone.

Today the handler subscribed to textbox1.ValueChanged is called NumericUpDownEvent. It only forwards to OnValueChanged(e), which raises the control's own ValueChanged event. The name points at a NumericUpDown, but the field is a text box, so a reader looking for where a value change is raised is sent the wrong way. I'll rename it to textBox1_ValueChanged. That fits the textBox1_MouseDown, textBox1_MouseMove and textBox1_MouseEnter handlers wired just below it, and it keeps the field and handler names close. Because the method is private, the only other place to update should be the += subscription in the initialisation code. I'll still search the project for any other reference before renaming. The same tidy-up goes through the key handling, where c and k become firstDigit and digit.

In the paint-background override, the RenderWithVisualStyles branch declares a VisualStyleRenderer, sets it to null, and assigns it straight after. I'll fold that into a single declaration with an initializer. The calls that follow stay in the same order: base.OnPaintBackground, then renderer.DrawBackground over ClientRectangle clipped to e.ClipRectangle, then the BackColor check. There are no edge cases to cover, because the logic does not change. A test should confirm that editing the inner text box still raises the outer ValueChanged event exactly once. A paint smoke test with visual styles on and off would also help.